The application can only reach the DT-171H data logger over USB. Users with a Bluetooth serial adapter have no way from the main window to pick the adapter's COM port, search for loggers and connect to one. The File menu needs a Bluetooth entry, next to "DataLogger Setup", that opens a connection window. That window must stay usable alongside the main window, and the serial port it opens must become the one the main form uses. This matters because logger downloads and live readings should work without a cable.

The File menu in the main form holds only "Open" and "DataLogger Setup(&S)". There is a `#region BLuetooth` whose only Bluetooth-related member is an empty `uSBHIDToolStripMenuItem_Click`, so nothing in the UI leads to a Bluetooth connection. The new `Form_COMConnect` lists `SerialPort.GetPortNames()` and has Open, Connect and Disconnect buttons. Its `button_open_Click` casts `this.Owner as MainForm` and assigns `fmain.sport`. If the window is opened without an owner, that cast gives null and the open fails. Setting the owner when the window opens is what ties it to the main form.

I want a third item, `bluetoothToolStripMenuItem`, in `fileFToolStripMenuItem.DropDownItems`, placed after `dataLoggerSetupToolStripMenuItem`. It uses the same 197×22 size as its siblings and the text "Bluetooth(&B)". The designer work has four pieces: the constructor call, the field declaration, the AddRange entry and the property block that wires Click. The handler goes in the Bluetooth region. It creates `Form_COMConnect`, stores it in the main form's `fcomConn`, sets `Owner = this` and calls `Show()`. I still need to check that `fcomConn` is declared as a field and whether other code already reads it. The main form probably calls `BlueList`, `IsConnected`, `EstablishToBluetooth` and `notBluetoothPort` on it from serial callbacks.

I choose `Show()` over `ShowDialog()` on purpose. `ShowDialog` would block the main form while the search and handshake run on the port. The connection window reports results back through those setters, and they marshal onto its UI thread with `uiInvoke`/`BeginInvoke`. A modeless window fits that pattern. I could reuse the empty `uSBHIDToolStripMenuItem_Click`, but its name describes USB HID, so a handler of its own is clearer. Keeping the reference in a field rather than a local is needed because the main form has to reach the window later. One thing to look at is that each click creates a new instance and replaces `fcomConn`. An earlier window left open would then lose its link to the callbacks.

To verify, I would click File → Bluetooth and check three things. The connection window should appear with the port list filled, and the main form should remain interactive. Pressing Open should set the main form's `sport` without a null reference, which shows the Owner wiring works. A search with no loggers found should reset the window through `notBluetoothPort` so the user can choose another port.